After running the PowerHierarchy cleanup "Delete" action, the returned JSON still reports AnyExist as true, because it reflects the components found before deletion. The result should instead say whether anything remains afterwards, so callers can trust it to confirm the cleanup worked.

Right now the delete path loops over the cached search results in m_asrComponents and calls m_svc.Delete on each one. After that, Success is set and ToJSONString builds the response. The AnyExist value in that JSON probably comes from the component check, and that check reuses the cached m_asrComponents. So it reports the snapshot taken before the deletes, and the existing comment even calls this out. The fix is to drop the cache once the deletes finish by setting m_asrComponents to null, so the next check runs a fresh search. I prefer this to hand-editing the cached list or forcing AnyExist to false, because a real search shows anything a delete left behind, and the other paths keep their current behaviour. I still need to confirm that the check re-queries when the cache is null.

The comment in the execute method needs updating to match. The test should pin the end-to-end result: after Delete, Success is true, AnyExist is false, and the step and assembly no longer exist in the org.